The load-row pointer for the VCM map stays at row 0 when the OBD unit count (OBD_NUM_ECU) arrives from the ECU after the OBD and load-valve masks. It only updates on some unrelated refresh. Separately, the multiair compensation display can fail when the pressure-compensation row has not been read yet. The row should follow the OBD load as soon as the unit is known, and an unread multiair compensation should show 0 instead of crashing.

The row-pointer parameters rebuild their value only when a name in their ParaNameList changes. Those lists include PRESS_MAP, PTRLOADVALVETR_MASK and OBD_MASK, but not OBD_NUM_ECU. The pointer probably reads the load from the OBD unit. If the masks arrive first, it computes row 0 and never runs again when OBD_NUM_ECU lands. The fix is to register OBD_NUM_ECU in the dependency list. Two classes build such a list, one using string names and one using ParametersNameList, so both need it. I prefer this to forcing a recompute from some other trigger, because the list is already the mechanism.

The multiair path looks up "COMP_MULTIAIR_PERC_" plus the current Value and reads .Value straight off the result. When TAB_CPRE has not been read, Value is null, so the name has nothing appended and the lookup probably returns null, which throws. I will use a null-conditional on the lookup in both places that do this, the ValueMeasure builder and the one that adds a leading "+". Then SELTEFENConvert.ToInt32 receives null and, I expect, yields 0.

Tests should cover two cases. First, with the masks set first, the row is 0, and setting OBD_NUM_ECU to 1 with a full-load PID value moves it to 14. Second, with compression-gas compensation and MULTIAIR_MASK on and TAB_CPRE still null, ValueMeasure is "0".